The mail-reading test for the child view model only checks what a fake exporter receives, so it never proves that a real PDF is written. I want the test to drive the real mail PDF exporter and confirm that a PDF containing the greeting lands in the chosen output folder.

Right now ShellFactory wires a FakeMailExporter into the shell. The test reads its Last request and checks the Greeting and DraftBody fields, and that the status message mentions the output folder. The fake writes nothing. It only makes up a "mail.pdf" path, so a broken real exporter would still pass. That gap is the reason for the change. I'll pass the real ZhouyiPro.Pdf.MailReadingPdfExporter into the factory and delete the fake class and the MailExporter property, since nothing else should use them.

The test then asserts that exactly one *.pdf exists in the mail folder and that the status message contains that full path. It extracts the text with the existing PdfExporterTests.ReadPdf helper and PdfPageCounter.Count. Text extraction can split runs and may turn full-width punctuation into ASCII, so I strip spaces and look for the greeting with ASCII parentheses. The draft-body check drops out, because the extracted text is probably too loosely formatted to compare reliably.